LED detection is noisier and less consistent than it should be. The frame preparation step claims to smooth the image, but noise still reaches the color conversion. Also, the two color channels in the pairwise comparison behave asymmetrically, so detection differs by hue. Both should be fixed so results are stable.

In PrepareFrame I run BilateralFilter into `filtered`, but then call CvtColor on the original `image`. The smoothing is computed, disposed by the using, and never used, so the Lab frame carries all the raw sensor noise. The fix is to convert `filtered` instead of `image`. The disposal stays as it is, because CvtColor returns a new Mat. The caller still owns the returned Lab Mat, and the input image is left untouched.

In the merge helper, channel 0 takes Cv2.Max, channel 1 takes MoreSaturated, and channel 2 takes LessSaturated. The a and b channels in Lab play symmetric roles, so taking the less saturated value on b probably suppresses exactly the chroma an LED adds on that axis. I'll use MoreSaturated for both chroma channels. I still need to check that MoreSaturated handles values on either side of the neutral midpoint correctly.

A test should confirm two things. First, a noisy synthetic frame comes out smoother after PrepareFrame. Second, swapping which input carries a strong b-channel value gives the same merged output, matching how the a channel already behaves.